Confirming a group on the group selection page announces the selection before the chosen farm's current group has been set. Listeners, such as the page that lists the group's animals, can read a stale or empty group. The announcement should only come once the group is in place.

In ConfirmGroupSelection I set AppContext.CurrentFarm and then start a nested callback. Inside it, AppContext.CurrentGroup is assigned, falling back to the first of farm.Groups, or null when that list is empty. GroupSelectionMade.OnNext(true) sits after that callback, straight in the method body. The callback probably runs later, so the signal can fire before CurrentGroup is updated. Anyone who reacts to it, for example a CowSelectionPage that reads CurrentGroup in its constructor, then sees the old group.

Rather than awaiting or blocking on that work, I'll move the OnNext call to the end of the innermost callback, right after CurrentGroup is decided. That way the order holds no matter which thread runs it. There are costs. If the callback never runs or fails, no signal is sent. If it runs more than once, the signal repeats. I also change the hard cast of BindingContext to an `as` cast, so a non-FarmModel context no longer throws at that line. The later uses of farm.Groups still need a look for null. A test should check that a GroupSelectionMade subscriber already sees the new CurrentGroup, and sees null when the farm has no groups.